Tidy up the page code in ElvaLin. The handler that opens the catalogue page builds it with an empty object initializer and wrong indentation. The photo-picking routine creates a book service it never uses and routes the picked file through a needless temporary variable. Behaviour must stay exactly the same.

Right now the catalogue handler sets reloadCatalogues and reloadGenres, then creates a CataloguePage with an empty initializer block and pushes it. That block is indented one level deeper than the rest of the method. I'll change it to a plain constructor call at the method's indentation, and it still goes to Navigation.PushAsync. In the photo routine, a BookService is instantiated right after CrossMedia initialization. The nearby code uses only pathFileManager and the picked file. Later code in the method probably doesn't touch bookService either, but I'll check that before deleting it, because the compiler would flag any leftover use.

The picked photo is first assigned to picture and then copied into a separately declared MediaFile file. I'll declare file directly from the awaited PickPhotoAsync result, so the null check works exactly as before. None of this changes behaviour, so no new test is needed. A manual check that the catalogue page still opens and a photo can still be picked, including a cancelled pick that returns null, is enough.